A fresh install has no parental PIN, so users cannot change it. Entering the expected default "0000" as the old PIN through the PIN API should work. Unconfigured settings should start with "0000" so the PIN can be changed and later verified.

In PlayerSettings, parentalPin is declared in the shared string field list with no initializer, so it starts as null. The /api/pin handler probably compares the submitted oldPin, or the pin in verify mode, against the stored value. Against null, "0000" never matches, so the change is rejected and the user is stuck. I'll give parentalPin its own declaration with a "0000" initializer. The other option is to treat null as "0000" inside the PIN handler, but that spreads the default across call sites. A field default keeps one source of truth. One thing still needs a look: if stored settings are deserialized with an explicit null for parentalPin, the deserializer may overwrite the initializer.

The test runs a ProgramHost with stubs: false and covers the full flow. A wrong old PIN ("1111") is rejected. The default "0000" is accepted as the old PIN for setting "4821". Verify then succeeds for "4821" and fails for "0000". That last check proves the default is really replaced and not still accepted alongside the new PIN.